The lunar gaze laser code in the False Son changes is hard to follow because of leftover placeholder names. The per-player beam state class carries a "2" suffix, though no other variant of it exists. Its two beam objects are "laserEffect" and "laserEffect2", so it is not obvious which one is the faint aiming beam and which one deals damage. Locals are named "item", "component", "componentInChildren2", "vector" and "laserTargetInfo_". I want these renamed to say what they hold, so future balance work on the laser is easier. Behaviour must not change at all.

When the fire state enters, the code looks up the muzzle through the statue head's ChildLocator. It collects hurtboxes from the enemy finder. For each player-controlled body it builds a LaserTargetInfo2 holding two instantiated effects: laserEffect, made from laserAimPrefab and set to half alpha, and laserEffect2, made from self.laserPrefab and deactivated until ten stacks. Later the per-frame loop fades laserEffect from the state's stopwatch or brightens it from the debuff count. ModdedFireBullet takes a Vector3 named vector and uses it as the blast attack position. None of that logic is wrong. The trouble is only that the names hide the intent. The comments have to say "decent laser" and "actual laser", because laserEffect2 tells the reader nothing.

My plan is a pure rename. LaserTargetInfo2 becomes LaserTargetInfo. laserEffect2 becomes damagingLaserEffect, which matches the comment saying the damaging laser stays hidden until ten stacks. laserEffect keeps its name, since it is the aiming beam and the comments around it already say so. The foreach variable item becomes hurtBox. Both ChildLocator locals become childLocator. This is fine because one sits inside the meridianStatueHeadTransform block and the other inside the per-target block in the loop. Neither is in scope at the other one's declaration, so C# accepts the shared name. The vector parameter becomes endPosition, because it is passed through to blastAttack.position as the point where the crystal blast happens.

I could go further and rename laserEffect to aimingLaserEffect for symmetry, or split the fire logic apart. I'm holding back. The wanted outcome is readability with zero behaviour change. Keeping laserEffect limits the edit to places that are actually misleading, and restructuring would mix refactoring with risk.

The rename reaches beyond this hunk. The class declaration and its field live in the state-tracking file. So do the laserTargets list type and the per-frame foreach, which uses laserTargetInfo_ and reads laserEffect2. All of those must move together or the build breaks. In that loop laserTargetInfo_ can become plain laserTargetInfo. I still need to check that no enclosing scope in that method already declares a local with that name. I also need to search the project for any remaining reference to LaserTargetInfo2 or laserEffect2, such as the code that later calls SetActive on the damaging effect, or cleanup that destroys the effects on exit. A missed reference would fail to compile, so the compiler catches most of this. Any reflection or string-based lookup would not be caught, but I don't expect any for a private nested class.

Edge cases are about shadowing, not runtime. Renaming item to hurtBox must not collide with an outer hurtBoxes or hurtbox. hurtBoxes is plural and the field is laserTargetInfo.hurtbox, accessed through the instance, so there is no clash. The endPosition parameter must not shadow a field of the same name in the hook class; that is worth a quick check.

No test can detect a rename, so verification means the project compiles and the game behaves the same. In a run, each player should still get a faint aiming beam from the head muzzle. That beam should fade during lock-on and brighten with stacks. At ten stacks the damaging beam should appear for non-parrying players. The crystal blast should still land at the beam end. Those behaviours should be pinned down if tests are ever added.